The round-trip test for people as a heat-gain source only uses the short work-type label "praca siedząca". It should also show that a longer, more descriptive label typed into the work-type field comes back unchanged in the stored RodzajPracy. Only the short label is checked today.

The test fills the people form: name "domownicy", count "4", work type "praca siedząca", simultaneity factor "0,8", and NUD_CzasWnocy set to 10. It clicks B_Dodaj and then reads the first ZZludzie from pomieszczenie.ZrodlaZyskowCiepla, asserting that RodzajPracy equals what was typed. A short value like that could pass even if the text were cut off, matched to a list entry, or only partly kept. I am changing the value to "praca siedząca w fabryce; praca lekka". It is longer and contains spaces, a semicolon and Polish letters, so a loose round trip would show up as a failure.

The only edits are the input and the expected string in the same test. Both must stay identical so the assertion checks that RodzajPracy keeps the exact text. I probably still need to look at whether CB_RodzajPracy limits entries to a fixed list or whether saving and loading splits text on semicolons. Either would break this test, and that failure is what I want it to catch.